Chart definitions only accept the German enum names for size (Klein, Mittel, Gross) and legend position (Keine, Links, Rechts, Oben, Unten), plus one name per chart type. Definitions written with English or alternative names such as Bar, Doughnut, Large, Right or None should be accepted too, mapping to the same values.

Right now ChartType, ChartSize and ChartLegend each have exactly one member per value. A name like Bar, Doughnut, ColumnStacked, Medium or Left is probably rejected where definitions are read by enum name, though that parsing code still needs a look. The field definition enums (FieldType, ValueType, CaptionStyle, FieldAlignment, FieldSize) are getting the same treatment, so the chart enums should match. I add aliases as enum members with explicit values equal to the existing member, such as Bar = Column, Doughnut = Pie, ColumnStacked = StackedColumn, Default = Klein, Medium = Mittel, Large = Gross, and None/Left/Right/Bottom for the legend. This adds names without changing any underlying numbers, so stored values and existing code still work. A separate mapping table would keep the enums cleaner, but the other enums already use aliases.

There are edge cases. ChartLegend gets no alias for Oben, because Top is left out. ChartType already has a member named None with value 0, so a legend None alias is only ambiguous if a name is parsed against the wrong enum. Enum.ToString returns one of the duplicate names, and which one is not guaranteed, so nothing should depend on round-tripping names. Tests should check that each alias parses to the same value as its German counterpart.